The grid layout component misbehaves in three ways. A layout requested while the object is disabled never runs once the object is enabled again. Empty trailing rows still add to the computed height. Every row after the first starts shifted horizontally by one column spacing. All three should be fixed so the grid sizes and places its children correctly.

LayoutLater only marks LayoutPending. If the object is inactive when that happens, the deferred work probably never starts, so after reactivation the grid keeps stale positions until something else asks for a layout. I'll add an OnEnable hook: when LayoutPending is set, it waits one frame with CoroutineExt.WaitForFramesAndExec and then calls LayoutInternal. The frame delay lets children settle before they are measured. I should check that LayoutInternal clears LayoutPending, so a second queued request does not lay out twice.

The total height loop runs over rowSize.Length. That array can be longer than the rows actually filled, and each row adds spacing on both sides, so empty rows inflate the height. I'll count active children through transform.ActiveChildren() and take the ceiling of that count divided by MaxCols, and sum only that many rows. With zero active children this gives zero rows. Each new row resets colOrientationOffset to initialColOrientationOffset, but the column offset logic probably adds ColSpacing before placing the first cell. I'll subtract ColSpacing in the reset so later rows line up with the first.

Tests should cover: enabling after LayoutLater, a partially filled last row, the computed height, and the first-cell x position in row 0 compared with later rows.